In DocStrip's hit-test method that maps a point to a page insertion index, the local variable holding the clamped row index is named `rows`. That plural reads like a count, not a single row. Rename it so the method is easier to read, and leave its behaviour unchanged.

The method clamps `(int)(p.Y / CellH)` to between 0 and the last occupied row, `Math.Max(0, (Doc.Pages.Count - 1) / _cols)`. It stores the result in a local called `rows`, then multiplies it by `_cols` and adds the rounded `col`. The value is one row index, but the plural name suggests a count of rows. That is misleading next to `_cols`, which really is a count, and next to the comment about the row being clamped to the last occupied row. Naming it `row` matches the singular `col` beside it, and the expression `row * _cols + col` then reads the way the comment's worked example describes.

This is only a rename of a local, and it is used in exactly two places in this method, so nothing outside needs to change. The clamping bounds and the final `Math.Clamp(..., 0, Doc.Pages.Count)` stay as they are. Any existing hit-test tests should pass unchanged. A test for the case in the comment is still worth pinning down: 5 columns, 7 pages, a point past the end of row 1 returns 7.